The rendering and text-measurement interfaces have unclear names that break the interface naming convention: `Renderer2`, `FrameSink` and `LogSinkBase`. The text-measuring service is also reached through a property called `Frames`, which says nothing about what it does. These should be renamed across the codebase so call sites read clearly and stay consistent, with no change in behaviour.

Right now `TextInput.DrawEntity` takes a `Renderer2`. Its text width comes from `SessionRunner.Instance.Frames.MeasureBuilder`, and that property's type is probably the `FrameSink` interface. The name `Renderer2` says nothing about its job, and `Frames` hides that the member measures text. Because the interface is being renamed to `ITextMeasurer`, I'm renaming the accessor to `TextMeasurer` as well, so the call site names the service. The other option is to keep `Frames` as an alias, but that leaves two names for one thing. This is a pure rename: the arguments to `MeasureBuilder`, including the `LetterSpacing` nullable, stay exactly as they are.

Since `DrawEntity` overrides the abstract method on `Entity`, the base signature has to change too, along with every other override. The same goes for `Widget.DrawOverlay`, the `Renderer` interface methods, `ModalDialog`'s draw delegates and `ObjectPool.Render`. The `SessionRunner` property and its other users, such as `ModalDialog.OnLayout` and `ColorBar`, also need updating. No new tests are needed. A clean build, plus the existing rendering and layout tests passing unchanged, confirms that nothing broke.